Several local variable and field names in the app are misspelled or uninformative, which makes the code harder to read. Examples are the tip window's fade timer named "faceOut", a regex match called "Math", and names like regex1, row1, num and newMinetiaApp. Rename them so each name says what it holds, with no change in behaviour.

In WindowTip, the private field _faceOutTimer is the DispatcherTimer that drives the fade. The show timer's tick creates it with a 1 ms interval, hooks FadeOut and starts it. FadeOut lowers Opacity by 0.05 per tick and stops the timer and closes the window once Opacity drops below 0.3. "face" is simply a typo for "fade", and the handler is already called FadeOut, so I rename the field to _fadeOutTimer. I update every reference: the declaration, the creation, Interval, Tick, Start, and the Stop inside FadeOut. The field is private, so nothing outside this class should need a change, but the build will confirm that.

I make similar fixes in other files. maxTimeMath becomes maxTimeMatch, and regex1/regex2 become phoneRegex/emailRegex. row1 becomes headerColumn, because it actually advances the column index. newMinetiaApp becomes minetiaApp, and num becomes result. These are pure renames, so timing, opacity steps and close logic stay identical. No new test is needed beyond a clean build, and the tip should still fade and close as it does today.